Several local variable names in the launcher's path and file-system code describe their values poorly, which makes the code harder to read and review. In the build-id check, the folder segment under Builds is called "part" even though it is the candidate build id. In the payload-write and directory-sync helpers, the O_CLOEXEC flag is called "close", which reads like a close operation rather than close-on-exec. These names should say what the values are. Behaviour must stay exactly the same.

The boundary lookup in LauncherPaths takes a path under Builds and splits off its first directory segment. It returns Build of that segment only when the segment is exactly 40 characters and every character is a lowercase ASCII hex digit. Otherwise the path falls through to the Root boundary. The local holding that segment is "part", but the code only uses it as a would-be build id, so "id" says what it is. In LauncherFileSystem, the payload open and the directory-sync open each declare a constant 1 << 19 named "close". The nearby comment already calls it O_CLOEXEC, so "closeOnExec" makes the flag expression easy to read next to nofollow, truncate and the directory flag.

This is a rename only. The flag values, the ArmFlags-dependent bits, the 0b110110110 mode, the ELOOP (40) handling and the hex check all stay as they are. I keep the two constants as locals in each method instead of lifting them into one shared field. That keeps the change small and leaves each syscall's flag set readable where it is used. Sharing a field would be a structural change, not a rename.

The same naming cleanup runs across other files too, such as lease, result, addresses, datagram, server, suffix and bytes. Nothing outside these methods refers to the renamed locals, so no callers change. Existing tests should pass unchanged. The behaviour a test should pin down is the build-id rule: a 40-character lowercase hex name maps to Build, and an uppercase or wrong-length name falls back to Root.